The HP deployment tests override the HP auth addresses by hand, using a hard-coded "hp/authsession" path. Because of this they never check that the configured auth session address works. The test settings should instead use the configuration file's auth session path, moved to the test base URL. The tests should also check that the sign-in button opens the HP app's auth session.

The shared test settings load the keys from the configuration file and then replace BaseUrl with a free local port. The service addresses for statistics, accounting and Toshiba get the same treatment. AuthSessionAddress, though, keeps the value from the file. The HP deployment test fixture covers for this by overwriting AuthenticationServiceAddress, AuthorizationServiceAddress and AuthSessionAddress with paths it makes up itself. That hides any gap between the configured session path and what the HP web app really serves.

I would rather keep the path from the configuration file and only swap its host for the test's BaseUrl. To do that I take the path from new Uri(...).AbsolutePath, trim the leading slash, and join it to BaseUrl, which already ends in "/". This assumes the configured value is an absolute URI. The three overrides in the fixture then go away. The probably-unneeded authentication and authorization overrides go too, but those settings still need a look. The fixture should then assert that the top-level button's web application URI equals IHpWebEnvironment.WebAddress plus "authsession". That holds only if the configured path lines up with the web address.